The pause menu's sound-effects toggle is broken. Its icon doesn't match the real SFX mute state when the menu opens. Pressing it repeatedly doesn't alternate between muting and unmuting. Players should see the correct speaker icon, and each tap should flip sound effects on or off.

Right now `SFXState` branches on `sfxIsPlaying` but never assigns it. Whichever branch runs first keeps running on every press. The sprite keeps showing the same speaker image, even though `AudioExtension.MuteSFX(audioS)` is called each time and probably toggles the real state underneath. Setup also never initialises `sfxIsPlaying` or the `sfxToggle` sprite, so the flag starts at its default regardless of what `AudioExtension.sfxMuted` holds. The music toggle just above already syncs its sprite and flag during setup.

I'll follow that pattern. In setup I'll derive `sfxIsPlaying` from `!AudioExtension.sfxMuted` and pick `speakerSprites[0]` or `[1]` to match. In `SFXState` I'll flip the flag in each branch. I'm keeping the single `MuteSFX` call as it is, since it appears to be a toggle. That relies on its behaviour, so it needs a look.

A test should check two things. Opening the pause menu with SFX already muted shows sprite index 1. Two consecutive presses return both the flag and the sprite to their starting values.